Many source files across the calculator core carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides each file's real dependencies. The unused imports should be cleaned out across the codebase without any change in behaviour.

This file imports Zenmerio.Calculator.Core.Expressions.General, Zenmerio.Calculator.Core.Graphics.General and Zenmerio.Calculator.Core.Java.Calculator, but probably nothing in its body resolves a type from them anymore; they look like leftovers from earlier refactors. The same pattern runs through many other files, for example stale Graphics.General, GraphicalExpressions, ListView and Orientations imports. So I'm doing one sweep across the core and removing only what is unused, rather than reorganising or re-sorting the usings. That keeps each file's change small and easy to review.

The risky part is extension methods and ambiguous type names. A using can look unused but still bring an extension method into scope, or settle which of two same-named types applies. I'll rely on the compiler, not on text search, to prove each directive is dead. Aliases such as Attribute and the static using directives stay where they are. A clean build with no new errors and an unchanged test suite is the check that matters here.